The need-level-up panel in the task module is hard to read. Each condition is first stored in a throwaway local called flag, flag2 and so on, and then tested with if. This hides what the panel is checking: the 1000+ needLv message branch, red text for features above the player's level, re-enabling half-AI after a move, and the first-open guide script. I want the checks stated directly so the file reads plainly, with no change in behaviour.

Right now every branch in this panel goes through a temporary bool. `needLv >= 1000` goes into flag before choosing the message without a level number. `openLevel > MeVo.instance.Level` goes into flag2 before the level text is wrapped in red. In MoveEndCallBack, the null checks on `AppMap.Instance.me` and its Controller are held in flag, and the `meAiController != null` check in flag2. In the open handler, the negation of the `NEED_LEVEL_UP_PANEL_OPEN` value is stored in flag before guide script 42 starts. None of these locals is read a second time, so they only add noise. The same pattern is being removed from sibling Bag, Warehouse and Soul views, and this file should match them.

I'll put each expression straight into its if. I won't extract named helper methods: the conditions are short, and the comments already above them say what they mean. The `&&` short-circuit order in MoveEndCallBack has to stay exactly as it is, or `me.Controller` would be read when `me` is null. The @bool local holding the LocalVarManager value stays. Only the negation moves inline, so the read still happens before the check and the flag is still saved afterwards. No other code has to change. A test should confirm that the 1000 boundary still picks the level-free message, that openLevel equal to the player's level is not shown in red, and that script 42 starts only on the first open.